The point interpolation command has two problems. A point picked on the far side of the first point, away from the second, still rises with the grade when it should fall, because its distance is always taken as positive. The command also fails once point numbers exceed 32767. Interpolated elevations need to be correct on both sides, and large drawings need to keep working.

Today distanceP01 comes from clsCalculate.GetDistance(pt1, pt), which is a plan distance and never negative. GetDelthaH(distanceP01, slope) therefore adds height on both sides of pt1, so a pick behind pt1 climbs instead of descending. I want to keep GetDistance as it is and give the distance a sign. A dot product of (pt − pt1) with (pt2 − pt1) in X and Y tells me which side the pick is on: if it is below zero, I negate the distance. A pick exactly at pt1 gives a dot product of zero and stays positive, which is harmless because its distance is zero anyway.

Both this command and the point-creation code read LastCogoPointNumber through Convert.ToInt16. That throws above 32767, and in the creation code the exception lands in a catch that commits nothing. I'm switching both to long with Convert.ToInt64. A test should use a second point numbered 40000 and pick -5,0. It should then assert an elevation of 9.5 and a name of "40001".